The debug log loses or garbles messages when several threads log at once. Logging calls from different threads can both start writing to the log file, and the shared message queue is read, trimmed and appended without any coordination, so entries can be skipped, duplicated or cause silent errors. A message queued while another thread is already writing can also stay in memory indefinitely, because its own thread gives up and the running write has already finished counting. Every logged message should reach the file once, in order.

Today the flush routine checks m_FlushEntered and then sets it as two separate steps, so two threads can both pass the check and open the log file together. The shared m_Messages collection is an ObservableCollection with no synchronisation: the flush loop reads index 0 and calls RemoveAt(0) while other threads call Add from the logging path, and any exception there is swallowed. There is also a lost-wakeup gap. A thread that adds a message while a flush is running sees the flag set and returns at once. If that happens after the loop's last Count read, the message sits in the queue until some unrelated later log call flushes again.

I want one private lock object that guards the check-and-set of m_FlushEntered, the read-and-remove of each queued message, and the Add in the logging path. File writing stays outside the lock so callers never wait on disk I/O. Wrapping the whole flush in the lock would be simpler, but every logging thread would then block on the writer. To close the wakeup gap, once the flag is cleared I check whether messages remain and, if they do, flush again, probably through FlushNoWait itself.

The extra flush runs only if the write succeeded. When the file cannot be opened, for example through missing privilege, which the catch already ignores, another attempt would just fail again. Tests should log from many threads at once and check that every message appears in the file exactly once and in order. They should also cover a message queued during an active flush, and confirm that an unwritable path neither loops nor throws.